On high-DPI displays the tree header's sort-arrow cover-up fills its extra rectangle at the wrong horizontal position, so the default sort glyph can still show through. The DPI lookup also leaks a Graphics object. Both should be fixed, and the grid view has the same drawing fault.

When dpiScaleIndex is above 1, the header painting fills an extra rectangle so the default sort glyph is hidden. That rectangle uses r.X as its left edge. A local x has already been worked out for the arrow's position, probably adjusted by width the way the grid view subtracts it, but the extra fill ignores it. At scales above 100% the cover therefore lands at the column's origin and misses the glyph. Building the rectangle from x instead puts the fill where the arrow actually sits. The grid view header has the identical pattern and needs the same one-token fix. The plain FillRectangle(brush, r) after it stays as it is.

Separately, the dpiScaleIndex getter calls CreateGraphics() just to read DpiX and never disposes the result. I'll wrap that call in a using block. The value is still cached once, so the behaviour stays the same. A test should check the fill's X at a 1.5 scale.